Right-clicking a node in the editor's script-object view either opens its context menu in the wrong place, not at the click point, or the registered fill-context-menu callback is never told about the click. The menu should open where the user clicked, and subscribers should hear about every right-click.

Right now ShowContextMenuForObject clears _contextMenu, fills it from MakeContextMenuItems(ob), closes it if no items came back, and otherwise calls _contextMenu.Show() with no arguments. The point `pt` it receives is never used, so the menu is not placed relative to this control or the click. FillContextMenuCallback is also never invoked here, so a subscriber that wants the object and the click position gets nothing.

I will call FillContextMenuCallback(ob, pt) first, guarded by a null check, and then do the usual rebuild. I will then show the menu with Show(this, pt) so it opens at the click point in this control's coordinates. Because the callback runs before Items.Clear, anything it adds straight to _contextMenu would be wiped. I still need to check how the subscribers use it. The empty-menu early return stays as it is.

The unused CommandQueue, Parsers and Tool usings can go. A test should check that the callback receives the same object and point, and that the menu opens at `pt`.